Models of computation keep their own error and warning string tables, organized by resource dictionary name and then by message key. There is no shared base-class way to look up a message's text in such tables. Each model ends up writing the same lookup itself, with its own handling of missing names or keys. What's wanted is one common lookup that returns null when nothing matches, so callers can fall back to other translations.

Right now the base class turns a MessageDescriptor into text through _additionalErrorTexts?.TranslateError(descriptor), and it also has a helper that gives attribute titles per resource dictionary. A model that holds its strings as a dictionary of dictionaries has nothing to call. ResourceManagerHelpers.ToDictionaryDictionary probably builds that shape. I'll add a protected static helper that takes the outer dictionary and the descriptor. It has no instance state, so a static helper fits better than a virtual override. Each model can still put it into its own override alongside the existing translation path.

Edge cases: the descriptor can be null, and ResourceDictionaryName or MessageKey can be null or empty. All of those must return null instead of throwing. The outer dictionary can also miss the name, or the inner one can miss the key. I'll chain TryGetValue calls and return null on any miss. A null resourceDictionaries argument isn't guarded, so callers must pass one. Tests should pin down the hit case and each miss case, including a null descriptor. The models that already do this lookup by hand probably need a look so they can switch to the helper.